Shields on a character don't do their job yet. Neither kind of shield, the one that holds a pool of health and the one that blocks a single hit, has any behaviour for taking a hit. The shield component also hooks into buff events rather than the character's damage flow, so incoming damage never reaches it. Setup is fragile too: it needs a network component on the same object to initialise health, and it looks up the game database through game services. Damage should be reduced by active shields, with the prevented amount reported and used-up shields removed.

Today the component's OnCreate takes the game database from this.GameObject.Game.GameServices. It then checks whether the character's health is synced, and if not, it fetches a NetworkComponent from the same object and calls OnClientInit on the health. OnStart attaches ApplyShields to buff.AddShields and OnBuffRemoved to buff.RemoveComponentBuff. The two nested shield classes only store their requester, a removal notifier and a prevented-damage notifier. Nothing in them says how much of a hit they soak up. So ApplyShields is fed from the buff side, and the shields can't act on a real damage value.

I'll give each shield type its own way of taking a Damage. It hands back the damage that gets past it and returns whether the shield is now used up. It also gets a second method that reports how much shield is left. The health shield absorbs the smaller of its Health and the damage amount, lowers its Health by that much and passes on the rest. It fires PreventedDamageNotifier only when it absorbed more than zero, and it counts as spent once Health is at or below zero. The hit shield takes the whole hit, passes on zero, always reports the full amount as prevented, and is always spent. Its remaining value is zero. I'd rather put this behaviour on the shield types than branch on type inside the component, because the two rules really differ and more shield kinds may follow. The outgoing Damage is rebuilt with every field copied and only Amount changed, so inflictor, skill, crits and killing-blow data still reach the health code. The unused combat log parameter keeps both signatures the same.

Next comes the hook-up. ApplyShields should hang off health.DamageModifier, so it runs on actual incoming damage. Buff removal should come through buff.OnBuffRemoved. OnStop has to unhook the same pair. It still guards on buff being non-null and then nulls only buff, so the guard relies on buff and health being set together in OnCreate. I want to check that ApplyShields has the signature DamageModifier expects, and how it walks the shield list and uses the spent flag. The game database now comes from GameApplication.Instance.GameDefinition.GetComponent<GameDatabase>(true). The health client-init block goes away entirely. I still need to confirm that health is initialised somewhere else, since it's read right after.

There are edge cases. A zero-amount hit leaves a health shield silent but still makes a hit shield notify and use itself up, so I want to check that this is acceptable. A health shield created with zero health reports itself spent on its first hit. Damage larger than the shield passes through exactly, with no rounding beyond float subtraction. In the buff class the event accessors for OnBuffAdded, OnBuffRemoved and OnBuffResisted still need a look, to confirm the subscription actually takes hold.

The tests should cover several things. A health shield facing smaller, equal and larger damage should end with the right Health, remaining damage, notifier value and spent flag. A hit shield should zero out any hit and report it in full. All non-amount Damage fields should survive unchanged. Starting and stopping the component twice should leave no handler attached.